The stub classes under the Fakes namespaces name the same locals differently from one member to the next. Some use observer1 and callback1. Others use observer_569 and bindingDelegate_569. These suffixes carry no meaning. They make the observer-then-hook sequence harder to read and harder to compare across stubs, and they clutter every review of these files. The locals should have plain, consistent names in every stub member: one name for the observer that is read from InstanceObserver, and one for the delegate passed to Enter. Behaviour must not change at all.

Each overridden member in this stub does the same thing first. Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter all read InstanceObserver from the IStubObservable cast of this into a local called observer1. If that local is not null, they build a delegate called callback1 and call Enter with typeof(System.Attribute), the delegate and any arguments. Only after that do they read the hook field, such as EqualsObject or GetHashCode01. The numeric suffix suggests there are several observers or callbacks in scope. There never are, since each method declares exactly one of each. Other stubs in the same family use observer_569 and bindingDelegate_569, which is worse.

I want every stub to say observer and handler. The name observer reads naturally against the IStubObserver type and the Enter call. I choose handler over keeping "callback" so that the method-group delegates and the BindProperty delegates share one name. The name also can't be confused with CallBase, which is mentioned in the comments about dispatch order. I considered renaming only the oddest cases, the _569 ones. That would leave two conventions alive, and the point is that any stub member reads the same as any other.

The rename has to be purely local. In each method the new names must not collide with anything already in scope. The hook local keeps its name, and the parameter obj is untouched. None of the methods uses observer or handler as a parameter or field name in the code I'm changing, but I should still check the members I'm not touching in these files before renaming them. The TypeId getter is the one place in this stub where the delegate comes from StubRuntime.BindProperty with the "TypeId" string rather than a method group. Only the local's name changes there, and the string argument stays exactly as it is. The comments about ordering and about binding to the virtual method still describe the code correctly, so they stay. The Enter arguments keep their order and their declaring-type argument as well. That includes the ConfiguratorAttribute stub, whose Configure passes typeof(log4net.Config.ConfiguratorAttribute) while its inherited members pass System.Attribute.

The same treatment goes to the sibling stubs. That covers the XmlConfiguratorAttribute stub's Configure and Equals, the ConfiguratorAttribute stub, and the ILogger stub's Name getter, which currently uses the _569 names. There are probably more stub files with the same pattern, and I'll search the Fakes namespaces for observer1, callback1 and any observer_ or bindingDelegate_ locals so none is missed.

Edge cases are few because nothing observable moves. The observer is still read once into a local before the null check. The hook is still read once into its own local. The delegate still targets this.Equals, this.Match and the rest, so a replay goes back through the stub. The one real risk is a shadowing or duplicate-declaration error if a method already has something named handler. The compiler will catch that, so a clean build is the first check.

For tests, I'd pin down behaviour rather than names. With an observer attached, calling Equals, GetHashCode, IsDefaultAttribute, Match and TypeId on the stub should record one entry each. Each entry should carry System.Attribute as the declaring type and the passed argument where there is one. Invoking the recorded delegate should route back through the stub's current hook. A test should also confirm that the hook still decides the result after the observer has been called.